The practice-race test only checks the end of the race. It presses the throttle, waits 20 seconds and then looks at the lap scores and results. It never confirms that the race starts properly. Nothing checks that both cars begin on their start places, that the human's car carries the paint picked in car select, that the start lights go from off to red to green, that the AI pulls away on its own, or that the human's car stays still until the throttle is pressed. A broken start or an unpainted car can therefore slip through. The test should cover the race start on both iPhone and OSX.

Today the theory runs for IPhonePlayer and OSXPlayer. It sends the platform's throttle input, waits 20 seconds and asserts on the lap-one result texts such as the Speed Score and "P1 Track: Long Beach". So it only proves that the race eventually reaches the results. The screen dump now reports, for each start light, its texture name, and for each car its controller type, body material, x and z position, speed and gear. The race also now paints each car's body from the seat's paint scheme. The test can therefore check the start itself.

I'll add a third theory parameter naming the human's controller type: MITETORDriftHandheldController on iPhone and KeyboardController on OSX. With it the test can find that car in the dump. Before anything happens, I expect it to show paint Forsberg at -4.0, 0.0 and speed 0, the AI car to be present, and Start Light 1 to be Light Off. After 5 seconds light 1 should be Red while light 3 is still Off. After another 5 seconds light 3 should be Green. By then the AI should have moved more than 2 along z, and the human's car should still be under 1.

For the positions I'll write a small helper that pulls the z value out of a car's line with a regex keyed on the controller name in brackets. It parses the value with the invariant culture, because the dump also formats numbers that way. It asserts the match succeeded and passes the whole screen as the message, so a failure shows what was actually on screen. I'm using rough thresholds rather than exact positions, because the physics will drift slightly between runs.

Next, the throttle plus 3 seconds of waiting should take the human past 10 along z. The remaining lap-one wait drops to 8 seconds, so the total of about 21 stays close to the old 20. The result assertions after that stay as they are. Whether those timings comfortably fit the start-light sequence still needs a check by running the test on both platforms.